The Livewire music-on-hold stream cannot be restarted once it is stopped: StopStream halts it, but nothing rejoins the multicast feed or sets the loop running again. Its streaming thread also keeps the process alive at shutdown. Callers need to stop and restart the hold feed cleanly, with the clock and jitter buffer starting fresh, and exit must not hang.

Today the constructor starts the RunStream worker as a foreground thread, so if the object is never disposed the process cannot exit. The class has StopStream, which runs under _StreamLock and only halts the loop, but it has no counterpart to resume. I want a start method that mirrors it. Under _StreamLock it clears _WaveInClockTime so the clock restarts rather than trying to catch up on time spent stopped. It resets _RtpMOHFeed so stale packets in the jitter buffer are dropped. It joins the group on _MultiCastRtp for _SourceIp only when _Subscribed is false, so repeated starts don't subscribe twice. Then it sets _RunStream. Taking the lock matters because a step in progress has to finish before the state is reset.

The record and file-send streams get the same background-thread flag, and the record stream a matching start method, so the classes stay alike. A test should stop then start twice and check there is a single subscription, that the clock is cleared, and that the process can exit without disposing the stream.